The worksheet image page does not build against Mono's System.Web, because the upload handler relies on a multi-file property that Mono does not provide. Deleting an image from the grid also often leaves the file on disk, since the path it checks is not where the file was saved. Uploading one image and deleting it should both work, so the page can run under Mono without leaving orphaned files.

Today the upload handler loops over `FileUpload1.PostedFiles` and indexes into it. Mono's `HttpPostedFile` collection support on `FileUpload` does not include `PostedFiles`, so the page fails to compile there. The control only ever takes one file anyway. The delete branch of the row command builds `Server.MapPath(@"ImagesUpload\")` plus `e.CommandArgument`. That argument is the image name, not the name the file was stored under, so `File.Exists` probably misses and nothing is removed. A few `using` directives (`DataAccess.ExceptionManagement`, `fenrebex.Systems.General`, `fenrebex.Systems.App`) look unused, and another page drops a similar stray import. They probably don't resolve in this build, so I'm removing them too.

For upload I keep the loop shape so the rest of its body stays untouched. It runs once when `HasFile` is true and otherwise not at all, and it reads `PostedFile`. Restructuring into a plain `if` is cleaner, but the smaller edit keeps the existing checks intact. For delete I take the path from the row's `lblFilePath` label via the command source's `NamingContainer` and prefix it with `Request.PhysicalApplicationPath`. That label holds the stored path, which the command argument doesn't. I still need to confirm every template row has that label, because a missing one would throw. Tests should check that one upload saves one file, that no file does nothing, and that delete removes exactly the file named in `lblFilePath`.